Some names and casts in the Sally skeleton script make it harder to read than it needs to be. The POS and LOCPOS properties carry Vector2/Vector3 casts that Unity already does implicitly. The counter in the colour-match check is called "checksum", which is misleading. Tidy these up so the code says what it does, with no change in behaviour.

Right now POS and LOCPOS cast transform.position and transform.localPosition to Vector2 on read, and cast the value back to Vector3 on write. Unity defines implicit conversions between Vector2 and Vector3 in both directions, so the casts are noise. Dropping them compiles to the same thing. Writing still sets z to zero as before, and reading still drops z. The ROT and LOCROT properties stay as they are.

In the colour check, when there is more than one baby, the loop compares each baby after the first against babies[0].colorIndex and counts the matches. The result is then compared to babies.Count - 1. Calling that counter "checksum" suggests hashing, while "matchCount" says exactly what it holds. I'm keeping the counting form rather than switching to an early-exit loop so the logic stays the same. The guard that sets its flag before the reward begins, so Update never starts it twice, stays untouched. This is part of a wider renaming pass across the Sally, sale and score scripts. Nothing here should change behaviour, so a test only needs to confirm that the reward still fires exactly when every baby shares the first one's colour.